In the verify-exception report builder, the loop over the clear-fee records names each record `obj`. The loop body is long and reads that record's account number, fleet number, expiry year and month, supplement number and payment date in many places, alongside several other DTOs and lists. The generic name makes it hard to tell which object a field comes from and slows review. Readers should see at a glance that these values come from the clear-fee record being processed. The report's output and behaviour must not change.

The method walks `lstDtclearFees` with `foreach (var obj in lstDtclearFees)` and builds one set of report rows per record. Each record's key fields (`CRSAccountNbr`, `FleetNbr`, `FleetExpCCYY`, `FleetExpMM`, `SuppNbr`, `PaymentDt`) feed every lookup in the body. That includes `getClearFeeDtosBySupNJur` for the header and again for the current section, `getMcsIrClrCustDto`, `getMcsIrClrCustHistDtoforVerifyException`, the two `getClearFeeDtosforOldorWithNewData` calls with false and true, and `getMcsIrClrErrorsDtos`. The same fields also fill the FleetNo, FleetExpYear and SuppNo cells and build the expiry date.

The trouble is readability, not behaviour. The body also works with `dtoMcsIrClrCust`, `dtoMcsIrClrCustHist`, `lstClearFeeBySupnAndJur`, `lstSquat`, `lstCurrent`, `lstCurrent_1` and `mcsIrClrErrorsDtos`. Among those well-named locals, `obj` is the one identifier that says nothing about what it holds. Yet it is the one that drives every query. When I check whether the errors lookup uses the same keys as the fee lookups, I keep scrolling back to the loop header to remember what `obj` is. I'll rename it `clearFee`. That matches the collection it comes from and reads naturally next to `_clearFeeDao`, so a call like `getClearFeeDtosBySupNJur(clearFee.CRSAccountNbr, …)` shows where each argument comes from.

I considered bigger clean-ups. I could pull the repeated key tuple into locals, or move the header, old-data, current and errors sections into their own methods, since the same five or six fields are passed again and again. That would be a real structural change to a long, stateful method that writes into shared DataTables. It would mix a behaviour-neutral edit with one that needs proper review. I also thought about `clearFeeDto` to match the `dto` prefixes elsewhere, but the element type of `lstDtclearFees` is not obvious from the loop, and `clearFee` is short and clear enough. So I'll keep this to a plain rename, with no reordering of calls, no new locals and no changes to comments or indentation.

Edge cases are about scope, not data. The new name must not clash with anything already visible in the method: another local, a parameter, a field, or a loop variable in the nested `foreach` over `mcsIrClrErrorsDtos`. That inner variable is `mcsIrClrErrorsDto`, so it is fine, but I still need to check the rest of the method. A field called `clearFee` would compile and be silently shadowed. I also need to catch every use of `obj` inside the loop, including any in parts of the body I'm not editing right now, such as the blocks that fill rows from `lstSquat`, `lstCurrent` and `lstCurrent_1`. A leftover `obj` would either fail to compile or, worse, resolve to some other `obj` in an outer scope, so I'll let the compiler and a search confirm none remain. Nothing outside this method changes, because the variable is local.

Everything the loop does stays as it is. The same DAO calls run in the same order with the same arguments. The header still reads the first element of `lstClearFeeBySupnAndJur`. The expiry date is still built from the first of the month and moved to the month's last day via `appUtil.LastDayOfMonthFromDateTime`. The errors lookup still omits the expiry month.

For testing, no new test is really needed for the rename itself. The useful check is that existing coverage of this report still passes unchanged. Ideally that is a test that mocks `_clearFeeDao`, `_mcsIrClrCustDao`, `_mcsIrClrCustHistDao` and `_mcsIrClrErrorsDao` for one or two clear-fee records. It would assert the DAO calls get that record's account, fleet, expiry year and month, supplement number and payment date, and that the row's FleetNo, FleetExpYear, SuppNo and ExpiryDate cells are filled from the same record.